The battle buff classes still carry per-buff full-state JSON writers. They repeat the same parameter dumps ("pc", "v", "u" and so on) across many skill buffs. We want these per-buff serializers gone. Buffs should keep only their gameplay and description logic. That cuts duplication and drops the SimpleJSON dependency from these files.

Right now each buff overrides WriteFull(BattleBuffWriter). It calls the base and then writes its own fields as JSONData strings. Here that is percentActive as "pc", v as "v" and u as "u", with floats formatted as "0.0##". The same pattern recurs across a long list of buffs with small variations in keys. The overrides are the only reason these files import SimpleJSON. I'm dropping the overrides in this buff and its siblings together, along with the now-unused using. I'm not moving the fields into the base class, because the key names and sets differ per buff.

GetDescription and the gameplay code stay as they are. With the overrides gone, calls land on the base WriteFull. I still need to check what the base writes and whether anything that consumes these keys (a replay, debug view or network sync) expects "pc", "v" or "u". If so, it must change too. A build should confirm nothing else references SimpleJSON here. A test should serialize a buff and check that only the base fields appear, and that descriptions still format correctly.